The scene setup that builds the menus leaves the game menus out: the method meant to build them is empty. The game-selection screen, the rating-game waiting panel, the room waiting, room list and room creation panels, the join-room and no-coins popups, and the two loading screens are never created or wired. Any test that drives starting or joining a game, recovering a game, or switching rule tabs fails on missing objects or null references. These menus should be built and connected to the menu animator, the popup controller and each other, the way the real scene has them.

BuildGameMenus receives the canvas, the MenuAnimator and the PopupController, but its body is empty. The other builders probably fill their part of the canvas with helpers such as Panel, Add, Node, AddPopup and Set. So menuAnimator.SelectGame, PrepareGame, RoomsWaiting, RoomsList and RoomsCreate stay null, and the popup list has no JoinRoom or NoCoins entry. Code that animates between these panels or opens those popups has nothing to act on.

The need is clear from the components the game scripts expect. SelectGameView holds two RecoverGameButton references, RatingGameRecover and RoomGameRecover, and each needs a LoadingScreenWithoutLoading. RatingGameStart needs its СrutchPrepareGameButton and СrutchPrepareShortGameButton objects. The spelling of those field names is unclear, but I have to use them as they are. RatingGameWaiting needs both loading screens and four WaitingItem seats. RoomView needs the no-loading screen and four RoomViewItem seats. RoomJoin and RoomPrepare each need Classic, Yard and Negative TabSwitchers. RoomJoin also needs a RoomPrefab, which is an inactive RoomJoinItem with its own four UserItemAvatarView players. I also add MenuWebInterface on the canvas and RoomMenu on the select-game panel, because the menu code probably looks them up there.

There are two loading screens, "LoadingScreen" and "LoadingScreenWithoutLoading". I build both with one helper, and I make them root nodes through Node instead of children of the canvas, because the loading screen is meant to outlive the scene change. Each gets a LoadingScreenLogic, starts inactive until LounchLoading shows it, and gets an Animator with a one-second "show" clip. That clip fires a LoadingGamePlay event at time 1. Without that event the loading flow would never move on to gameplay in a test. I expect the Animator here is a test double that supports AddClip and dispatches events. That needs a check, and if it lacks AddClip I'll extend it.

The seat arrays repeat three times, so a generic Seats<T> helper that names children "Seat1" to "Seat4" or "Player1" to "Player4" keeps the builder short. I fix the count at four to match the four-player table. If a view actually expects a different length, the mismatch will show quickly as an index error. The tab triple repeats twice. A RulesTabs helper puts the three switchers under one TabGroup and opens Classic through Set on the private _isOpen field. This mirrors a scene where Classic is selected at start. Without it, no tab would be open and the room list and create screens would filter on nothing. I use out parameters so the helper can assign the public fields on RoomJoin and RoomPrepare directly.

The panels are passed false so they start hidden, as in the real flow where MenuAnimator reveals them. The room item template is deactivated before it becomes RoomPrefab, so instantiated copies are what appear and the template itself is never shown as a room. AddPopup registers PopupJoinRoom under PopupType.JoinRoom and a plain Popup under NoCoins. No other file needs to change, as long as the helpers and component fields already exist with these names and types.

Tests should confirm that each MenuAnimator panel is non-null and hidden. Both recover buttons and RatingGameWaiting should point to the same loading-screen instances. The waiting and room views should get exactly four distinct seats. Classic should be open and Yard and Negative closed on both tab groups. The room prefab should be inactive. The popup controller should resolve JoinRoom and NoCoins. One flow test should trigger loading and check that LoadingGamePlay fires when the show clip ends.